Cloning a column with combo items fails because the copy loop treats each entry in ComboItems as a string, but the entries are ListItem objects. Separately, serializing a column does not save its width, so a saved and reloaded column loses the width it had. Both should work correctly.

In the clone method, the loop over this.ComboItems declares its iteration variable as string. Since ComboItems holds ListItem objects, the foreach's implicit cast probably throws at runtime as soon as a column that has combo items is cloned. The fix is to iterate as ListItem and pass S.Text to Add. The existing comment already says only the texts are copied and that Add(string) makes a fresh item whose value equals its text, so I keep that behaviour. I don't copy the value or the selected state, although that would be an alternative.

In GetObjectData, the fields FWidthType, FType and others are written, but FWidth is not. I add "Width" next to "WidthType". The deserializing constructor probably needs to read "Width", and older streams without that key need handling, which I still have to check. A test should clone a column that has combo items and compare the texts. It should also round-trip a column and assert that the width survives.